The detail page's pivot does not load a tab's content when the user switches to that tab after the page has loaded. Only the first view gets filled. Any tab the user moves to should load its own data, so switching tabs does not leave empty pages.

On the detail page, loading starts from the page's load path. Nothing reacts when the pivot changes selection, so a tab that was not shown at load time never has its timer started and its data stays unloaded. The fix is to handle the pivot's SelectionChanged event. The handler calls CreateFirstTimer with pivot.SelectedIndex, but only once pageLoaded is true. Without that guard, the selection change that the pivot raises while the page is still initialising would start a second load on top of the one the load path already starts. The handler also needs to be wired to the pivot in the XAML, which still needs a look. I'll clear out the unused usings and add MicroGrid.BaseItem.

Other pages take the same approach. The main page passes the selected index to CreateTimer, and the classify page uses CreateFirstTimer on load. Routing through CreateFirstTimer reuses the per-index logic and avoids adding a separate loader. I still need to confirm that CreateFirstTimer is harmless when an index has already loaded, because users will switch back to tabs they have visited. A test should check two things: a selection change before pageLoaded starts nothing, and a change afterwards starts loading for exactly the selected index.